The shared TestResult enum is getting new upper-case member names across the project: PASS, FAIL, INCOMPLETE and SKIPPED. This Extended Data Stream test file still uses the old Pascal-case names (Pass, Fail, Incomplete). Once the rename lands, the file will not build. Bring this file in line with the new names so the test suite keeps compiling. Every outcome it reports must stay the same: the same result for the same situation, with the same descriptions. The only difference should be the name each outcome is spelled with.

This file judges Extended Data Stream traffic and records outcomes through UpdateTestResult. It uses three outcomes. Incomplete is set when complete messages could not be captured. Pass is set when the ExtdnDataXCErrMsgType reply carries the expected status code, and Fail when it does not. Incomplete is also set when no following packet exists. Fail is set when SADC/CLOSE is missing, and Incomplete when TPT failed to log SADC[open]. All of these refer to the enum members by their Pascal-case names. Since the members are being renamed project-wide, each reference here has to move to the matching upper-case name: Pass to PASS, Fail to FAIL, Incomplete to INCOMPLETE.

One option is to keep the old names alive as duplicate members with the same values, so files could migrate one at a time. I don't want that. Two names for one value make ToString and any name-based display or serialization ambiguous, and the enum would carry both spellings indefinitely. A straight rename, applied to every caller at once, keeps one spelling per outcome. The other files changing alongside this one do the same thing. Skip becomes SKIPPED there, while NA and NotVerified keep their current names. So I should not touch any reference to those two.

Edge cases are about keeping behaviour identical. Only the identifier changes at each site. The conditions, the description strings and the -1 index arguments to UpdateTestDesc should stay exactly as they are. The one place the rename could leak into behaviour is anything that prints or stores results by enum name rather than by value. A report or log that calls ToString would now show "PASS" instead of "Pass". That is probably in the reporting code, and it still needs a look. I should also check that the underlying numeric values are unchanged, in case results are persisted as integers.

A search across the project for the old member names should come back empty once every file is updated. The build itself is the main check. Beyond that, a test should pin down that each path here still produces the same outcome: a matching status code gives PASS, a mismatch gives FAIL, a missing next packet gives INCOMPLETE, and a missing SADC/CLOSE gives FAIL.